When a client has the service-wide syslog or SNMP trap subscription active and then stops watching a single host, it stops receiving syslog messages or traps entirely. Dropping one host's watch should leave the broader subscription working.

Right now, when a host stops being watched, the handler removes its id from syslogWatchers (or snmpWatchers) and then always calls UnSubscribeFromSyslogServer (or UnSubscribeFromSnmpServer). The comment explains that those calls detach the handlers only once the watch list is empty. So when the last watched host goes away, the handlers are detached. That happens even if isSubscribedToSyslog or isSubscribedToSnmpTraps is set, which probably means the client also asked for the broader feed. That feed is then silently cut off.

I'll guard each unsubscribe call on the matching flag being false. The id is still removed first, and the "Unsubscribed from ..." status message is still sent. I could put the flag check inside the unsubscribe methods instead, but they probably have other callers, including the path that clears the flag itself, so I keep the check at this call site. That path still needs a look. It should detach the handlers once the watch list is empty. A test should cover two cases: with the broad subscription active, removing the last host watch keeps messages flowing. Without it, removing the last watch detaches the handlers. Both should hold for syslog and for SNMP.